The HTCC message classes that describe subscribed businesses are effectively write-only. BusinessID, BusinessCode, BusinessTypeCode, CorporationCode, CorporationName, BusinessName, BusinessIntro, SubsDate, BusinessFee, CanUnsubs and DataUpdateTime can be set after a reply is parsed, but nothing outside the class can read them back. Code that wants to show a user's subscriptions, sort or filter them, or turn them into search results has nowhere to get the values from. These properties, and the matching ones on the sibling message classes, should be readable as well as settable. Unused using directives in these files should also be cleaned up.

Each public property in this message file is declared with only a set accessor that stores into a private backing field such as _businessID, _businessCode or canUnsubs. The reply gets filled in, but the data can never be read back. That was tolerable while nothing consumed these objects. It no longer is: the mobile-business side is starting to build search result items, sort lists and display view definitions from business code, name and similar fields. The other message classes have the same write-only shape and need the same fix.

The smallest correct fix is to give every property a getter that returns its existing backing field. I considered making the fields public, and I considered adding separate accessor methods. Both would break with how the rest of the code base works, and both would add names that callers must learn. A getter keeps the existing property names, so every setter call site compiles unchanged. One thing to watch is that CanUnsubs is bool and its field is canUnsubs with no underscore, so its getter must return that field exactly. I also want to check that each getter points at its own field and not a neighbour's. A copy-paste slip, such as BusinessName returning _businessIntro, would compile without complaint.

While I am in this file, the Bravilin.Net.Xml using looks unused here and should go. Bravilin.Net.XmlPacket stays. I need to confirm the build still succeeds without the Xml namespace. Several sibling message files carry the same stale using, and some also import a Logger namespace that I should probably drop too, after the same build check. The fee and account reply classes have setter-only Month, TotalFee, Brand, CurrentFee and similar properties, and they get the same getter treatment.

A test should build each message, assign a distinct value to every property, and assert that each getter returns exactly what was set. For CanUnsubs it should cover both true and false. Parsing behaviour does not change, because the setters and fields stay as they are.